Handlers attached to the DError ErrorHandler, DebugHandler and MessageHandler events are never called for reports that ODE itself produces, such as the warning about destroying a world whose joints are still in a group. Attaching a handler should route ODE's own error, debug and message reports, with their number and text, to that handler. Once the last handler of a kind is detached, ODE should go back to printing those reports itself. Without this, applications cannot capture or log engine diagnostics.

Today the add and remove accessors of the three events only combine or remove delegates in the static invoker fields (_ErrorHandlerInvoker, _DebugHandlerInvoker, _MessageHandlerInvoker). Nothing tells the native library that managed code wants these reports, so ODE keeps its default behaviour and the raise_* methods run only when managed code raises them directly. The native binding has no way to hand ODE a callback yet, so I first need dSetErrorHandler, dSetDebugHandler and dSetMessageHandler declared, each taking an unmanaged Cdecl function pointer of (int, sbyte*, sbyte*).

I could register the callbacks once at initialization. But then ODE would stop printing its reports even when nobody listens, and they would be silently lost. So I register the matching Module1 callback (Error_Callback, Debug_Callback, Message_Callback) in add, and pass null in remove once the invoker becomes null. Null brings back ODE's own printing. Registering again on every add is harmless because it just sets the same pointer. The accessors are already MethodImplOptions.Synchronized, so the delegate state and the native registration stay in step. The three static callbacks have to exist with exactly that unmanaged Cdecl signature, and they probably need a check that they turn the native text into a string and forward it to the raise_* methods with null data.

A test should attach a message handler and check that a managed GenerateMessage call arrives with its number, text and data. It should then provoke ODE's own grouped-joints warning and expect number 0, that exact text and null data. Finally it should detach the handler and confirm nothing more arrives. The same attach-while-listening approach fits the body Move event and its moved callback.